The debug console's typed commands can reach the purchase code. Sending a message can call the stores' grant and refund handlers, or the answers of the billing plug-in. Setting a value can write into the stores, the main game script or the billing object, and can even change static fields. This means a typed command can produce a purchase result the real purchase flow never gave. The console should refuse such commands with a clear message saying why. `set` should behave the way an inspector does, changing only a component's own instance fields.

Today the send path finds a method with the given name on the target's components. If the object is inactive it reports that and stops; otherwise it invokes the method, with or without an argument. Nothing looks at which method it is, so ProcessItemBought, ProcessRefund or TakeItemsBack on a store can be called directly. So can any method on the BillingFacadeObject. The set path looks up the named component and walks its type hierarchy for a field or a writable property. It uses binding flags that include Static, and it passes null as the instance when the field is static. So it can change class-wide state as well as the component's own fields. Neither command keeps the purchase check in force.

For send, I want a short list of the grant method names, plus a second rule: if any component on the target is a BillingFacadeObject and has a method of that name (FindMethod with -1, probably meaning any arity), the command is refused too. I put this check after the receiver is found and before the inactive check. That way an unknown name still gets "no ... on ...", and a purchase method gets the refusal whether or not the object is active. For set, I refuse whenever the component is an instance of MainScript, MenuStore, EditorStore or BillingFacadeObject. I also drop Static from the flags, so set only touches the component's own instance members, the way an inspector does. Dropping Static alone would not be enough, because the stores' instance fields would still be writable. Checking each field one by one would be fragile.

The Static change also applies to property lookup, since it uses the same flags. Static properties stop being settable too, which I intend. Tests should check that sending each grant name is refused, and so is a billing facade method. Setting any field on one of the four holder types should be refused. A static field should no longer be found. An ordinary instance field on another component should still be set and echoed back.